The three toolbar handlers that move selected document rows to another template node (Tool_Edit and the two handlers after it, which target ".Read.Proc." and ".Read.") use local names that say nothing. The resolved template entity is called `risu` and the save result is called `rrrr`. Anyone reading the code has to trace each one back to find out what it holds. The comments above these handlers already explain that the three paths must stay consistent, so the code should be just as easy to follow. Rename the locals to meaningful names without changing any behaviour.

Each of the three handlers loops over the DataRowViews in `div`. For each row it resolves a template entity from `Runings.DefaultDB.TemplateBaseTable.GetEntityByPath`, passing the type table path, the row's VIE value and a fixed suffix: ".Read.Proc.Edit.", ".Read.Proc." or ".Read.". It then calls BeginEdit, marks an Unchanged row as Modified, and sets OWNERUUID to the entity's Uuid. After the loop it calls `div.ModTable.DBSave(div)`. If that returns null it cancels the edits and returns. The entity is held in a local named `risu` and the returned ModView in `rrrr`. I can't tell what either name is meant to suggest, and neither describes what the variable holds.

I want names that state each variable's role. The entity is the template node the row is moved under, so I'll call it `tmplt`. I considered `templateEntity` and would prefer it, but a shorter name keeps the long GetEntityByPath lines about the same width. The ModView is only checked for null as the success signal, so `result` fits, and it matches the comment that says a null result means the save failed. Other files in this same sweep get similar role-based names, such as `hostRow`, `existing`, `orgView` and `newHost`. I'll keep this file in that style and not pull helper methods out.

The three handlers are nearly identical and the comments stress keeping the paths consistent. That makes it tempting to merge them into one method that takes the suffix as a parameter. I won't do that here. It would change structure and control flow, and the goal is readability with zero behaviour change. If each handler keeps the same names, the three can still be compared side by side, and the only difference is the path suffix. I'll use the same two names in all three handlers so that parallel holds.

There are no real edge cases because this is a scope-local rename. The names are declared inside the foreach body or the method body, so I should check that neither `tmplt` nor `result` already exists in those methods, since a clash would fail to compile. The null-conditional `i["VIE"]?.ToString()`, the `true` argument to GetEntityByPath, the SetModified guard and the CancelEdit-and-return path all stay exactly as they are. Nothing outside these methods refers to the old locals, so no other code needs to change.

No new test targets a rename. The existing behaviour is what a check should confirm. For each button, selected rows should end up with OWNERUUID equal to the Uuid of the node at their matching path suffix. When DBSave returns null, the edits should be cancelled and the tree left unreloaded. A clean build plus a manual run of each of the three buttons on a sample row is enough to show nothing shifted.